The ExamTests class contains a test, E10_Audit_items_are_read_through_their_mapping, that reaches past the exam module. It opens its own LINQ to SQL DataContext from a configured connection string and inserts department audit items. Similar stray tests exist in other test classes. The suite should cover only what each class is meant to test, with no leftover imports, so that it builds and runs cleanly.

E10 builds a raw DataContext from ConfigurationManager's "JALSALIAApplicationConnectionString" entry. It inserts an audt_item with a name, a dayCount of 20 and an aheadDayCount of 3, reads the item back and compares those fields. It also checks that no flow_audt_item matches the overdue-warning filter on yellowCompl, redDateTime and itemId. Unlike the rest of ExamTests, it does not go through the helpers under test, such as EModelHelper. It depends on its own connection string, on live tables, and on mapping classes from the Applications.Evaluation namespace. It also leaves an inserted row behind. The same kind of test sits in the other test classes: a red-head insert, the SimpleMemberInfo name lookup, ValueCompute, and a work-calendar span test. I am dropping those alongside this one.

Rather than repair E10 against its mapping, I am removing it. Patching it would keep a dependency on configuration and schema that this class should not carry. Once it is gone, the System.Configuration, System.Data.Linq and Applications.Evaluation imports have no users. I still need to confirm that nothing else in the file relies on them. Applications.Examine and JALSALIA.Applications.Evaluation stay, because the remaining tests use EModelHelper. The CopyExamineNode assertion must keep working, and the class must compile without the dropped imports.